When a Modbus TCP module closes the connection in the middle of an exchange, the device object does not handle it cleanly. The call probably either hangs waiting for a reply that will never come or fails while the object still reports itself as connected. A closed connection should instead make both the parameter read/write path and the input-register read fail promptly with an exception, and leave IsConnected false so callers know to reconnect.

The exchange code in Device_ModbusTCP, which I still need to go over for both function 0x17 (which GetValueUint08 uses) and function 0x04 (FvReadInputRegisters0x04), probably reads the reply in a loop over the stream. Once the peer has closed, Read returns 0, which such a loop treats as "nothing yet" and keeps calling, so the caller spins forever. Even if an exception does come out, nothing clears IsConnected. The fix I want is to treat a zero-byte read as the peer closing: drop the connection, set IsConnected to false, and throw. Relying on a receive timeout alone would be slower, and it would hide the real cause. The other recent fixes follow the same idea: serial Connect now clears IsConnected when opening fails, and the network search skips short datagrams instead of failing on them.

The test needs a module that really closes after taking a request. A loopback TcpListener on an ephemeral port accepts one client, stops listening, reads exactly the request length (31 bytes for 0x17, 12 for 0x04), and disposes the client. I have to read the full request first so the device's write succeeds and the failure falls on the receive side. The exchange runs in a Task and waits up to 5000 ms, so a hang shows up as a failed assertion rather than a stuck test run. The test then checks that the task faulted and that IsConnected is false, once for each function code.